When an SP card's level is already above its soul rebirth limit (for example level 5 against a limit of 3) and the player opens it in the support rarity panel for the first time, the panel does not show the card properly. No level choices should be asked of the server in that case, which is already true. But the player info should still show the card exactly as it is: its own parameters with no change figures, its current SP level sprite, and Decide disabled. Players need to be able to view such cards without the panel breaking.

In SetPlayerParameter on SupportRarityPanel, the SP path has a branch that asks the server for level choices. The test's expectations suggest this is the GetRebirthSPPlayerSelect request, and that it fills rarityPlayerInfoDic for the card's playerId with the results. Its exact condition still needs a look, but it evidently does not fire for a card whose level is past its rebirthSpSoulMax. Nothing else in that stretch of code writes to the dictionary. After the branch, the method turns DecideButton off and carries on, so a card past its limit reaches the later code with no entry at all.

That later code is the problem. SetSpPlayerRarity, and Cancel as well, read the card's list in rarityPlayerInfoDic and take index 0 as the card as it currently stands. If a past-limit card is opened before anything has cached it, that lookup has nothing to find. It probably throws partway through the coroutine, so the player info is never filled in with the card's own figures.

The fix I want is small. It is an else-if on the same chain: when no request is made and the dictionary has no key for player.playerId, store a one-element list holding the player itself. That gives index 0 the meaning the readers already expect: the card now, with no other levels to offer. This matches the case, because past the limit there is nothing to choose, and no other code has to change. One alternative is to teach SetSpPlayerRarity and Cancel to cope with a missing key. That would spread the special case over several readers. The other is to send the request anyway, which the limit exists to avoid. Guarding with ContainsKey matters because an entry may already be there from an earlier opening or an earlier request, and I must not overwrite it with a one-element list.

Edge cases need care. A card re-opened after caching should keep its existing list. A card within its limit still goes through the request branch unchanged, since the new branch is only an else. DecideButton stays disabled afterwards, as the existing comment says, until an arrow sets a cost. Past the limit no cost can be set from this state, so it should read false when the card is first shown.

The test needs a fair amount of scaffolding. It logs in and sets up playerSpecDictionary and skillRaritySlotNumSpecDic masters. It builds an SP fielder with orverlapCount 5, rebirthSpSoulMax 3 and rebirthMax 9, with empty skill and study lists. It seeds the ApplicationModel's basic rank and batting aptitude selectors, which the core scene normally holds. Then it builds the panel's prefab paths that Awake finds, and wires a SkillPlayerInfoPanel with eight parameter and skill groups, nine ability rank sprites, a MiniCard with a drawer and collider, and eight empty equip skill slots. That last part mirrors what SupportActivePlayerPanel's SetParameter would have left behind.

The test should pin down several things. The first batter parameter reaches "50", the card's own value, within the run limit, and its DiffValue is empty. spritePlusNum reads "UIparts_SP_level_5". The server received no GetRebirthSPPlayerSelect call. DecideButton is disabled. I will note in a comment that the big card drawing then stops at the card frame spec, which is master data the test does not provide. The assertions are chosen so they are all settled before that point.